Calling Pin with a non-zero elementIndex on this memory manager currently returns the address of the array's first element, ignoring the index. Callers slicing into pinned memory get the wrong pointer. Pin should return the address of the requested element, and disposing one pinned handle should not break the others.

Right now Pin allocates a pinned GCHandle once, keeps it in _handle, and returns AddrOfPinnedObject without applying elementIndex. The comment says this outright. It also hands the GCHandle itself to the MemoryHandle. Disposing that MemoryHandle frees the GCHandle through its copy. But the shared _handle field probably still reports IsAllocated, so later Pin calls could return a handle whose pin has already been released. I'll offset the base pointer by elementIndex times Marshal.SizeOf<T>(), widening to long so large indices don't overflow int. I'll pass default for the GCHandle and this as the pinnable, so disposal goes through the manager's Unpin and not a direct Free.

I still need to check that Unpin exists and properly manages the single shared handle. Marshal.SizeOf gives the marshaled size, which matches the in-memory size only for blittable T. That probably holds here but needs a look. A test should check that Pin(k) returns base plus k elements, and that disposing one handle leaves a second Pin valid.